During a master cup, the live ranking on the ready screen only reflects the list fetched when the ready buttons appear. After a catch, the server's landing reply carries an updated ranking, but the screen keeps showing the old entries, such as a placeholder at 0.00cm. The ranking should update right away to show the new record.

Right now FF_InGame_MasterCupRankingInfo draws its units each time the ready buttons show, when RequestMasterCupEstimatedRanking succeeds and calls SetRankingList. Nothing redraws them afterwards. On top of that, the landing handler sets afterLandingInfo to null after a master cup catch, on the assumption that it is only filled for Stage. So the after_landing data the server sends for a master cup catch is thrown away. I want to keep res.after_landing. The code that fills masterCupRankingForInGame from the landing info probably replaces that list with a new one, though I still need to confirm that.

For the view, I'll remember the list instance I last drew and check it against masterCupRankingForInGame in Update. When the reference changes, I call SetRankingList again. This avoids adding a change event to the view model and is only a reference check per frame. It catches replacement, including a change to null, which clears every unit. It does not catch edits made to the same list in place, so it depends on a landing replacing the list rather than editing it. The test should check that Marlin at 60.00cm shows up after the catch, that tempName1 at 0.00cm no longer appears once the ranking panel shows again, and that the sell message still appears.